Fetching the steps of a deployment execution in GetByDeploymentAsync sorts twice: once in the database by Order, then again in memory by Order and StartedAt. Ordering should happen once, in the query, with the same result order, so this read path stays simple and doesn't do redundant work.

Right now GetByDeploymentAsync queries DeploymentStepExecutions with AsNoTracking, filters on DeploymentExecutionId, orders by Order and materialises. Then it sorts the list again in memory by Order and then StartedAt. The database sort is effectively overridden by the second pass. The only thing the in-memory step adds is the StartedAt tie-break. I can move that tie-break into the query as ThenBy on StartedAt and return the ToListAsync result directly, since a List satisfies IReadOnlyList.

The edge case is ties on Order, for example retried steps, where StartedAt decides the order. Null StartedAt values may sort differently in the database than in LINQ to Objects, so that needs a look. A test should pin down that steps come back ordered by Order, with equal-Order rows ordered by StartedAt. The rest of the method stays the same: the db context lifetime, AsNoTracking and the filter.